On the billing review page, processing invoices after a postback works from data that is no longer there. The page object is rebuilt on every request, so the per-row billing arrays that processing reads are empty or stale. The user's edits in the grid are then ignored: the amounts, discount, retainer, percent complete, expenses, group, invoice date and Bill tick. Processing must bill exactly what the review grid shows, including those edits. It also needs a working way to save the resulting invoice rows to TransactionTable.

Today the per-row arrays (fs_ProjID, fs_AmtNextDue, fs_Bill and dozens more) are filled by fp_AddData when the review is built. Nothing fills them again on a later request. Because ASP.NET creates a fresh page instance for each request, the arrays are empty by the time the user presses process on a postback. The same probably holds for the transaction adapter and dataset used to write invoice rows. Processing needs both the arrays and somewhere to save, so both have to be set up again on that request.

The grid already holds everything the arrays need. Each project's columns are rendered as cells, and the editable values sit in the row's text boxes, the Bill checkbox and the UsedWUD hidden field. So I will write the reverse of fp_AddData. It resizes every array to the grid's row count and sets fi_Rows. For each column it reads the cell by name through mdlWebUI.gp_GetCellText and HTML-decodes it with gf_CleanedHTMLDecode, so descriptions with ampersands or quotes come back as typed. The numeric boxes (txtAmtNextDue, txtDiscount, txtRetainer, txtPercentComplete, txtExpenses) go through gf_ConvertUSNumToGlobalDecimal, matching how processing expects decimals. Group and invoice date are taken as entered. A ticked row becomes "-1" and an unticked one "0". PPRetApplied and ClientRetApplied start at "0". Anything the grid does not carry stays empty, which processing already tolerates.

I could keep all the arrays in ViewState or Session instead. That would bloat every postback and still miss what the user has just typed into the boxes. Re-querying the database would lose those edits too. The one exception is percent complete. The box shows a rounded figure, and ViewState("PercentCompleteArrayWithoutRounding") already keeps the unrounded values. I use that array only when it exists and its length equals the row count. Otherwise the values read from the boxes stand.

For saving, I build an OleDbDataAdapter over "SELECT * FROM TransactionTable WHERE 1=2" on Session("cnGlobal"). The WHERE 1=2 returns no rows, only the shape of the table. An OleDbCommandBuilder derives the insert and update commands from that shape, and FillSchema loads the columns into f_dsTransaction under the table name "Transaction". Hand-written commands would need updating every time TransactionTable gains a column.

There are some edge cases. With an empty grid, n is -1, so the arrays are sized to hold nothing, fi_Rows is 0 and the loop never runs. BSDCounter is parsed as a Guid only when the cell is non-empty, so blank rows do not throw. ProjJointFlag is true only when the cell reads exactly "True", which depends on how the grid renders the boolean. A cell name missing from the grid would silently produce an empty value. I still need to check that every name used here matches a column that fp_AddData actually binds, and what gp_GetCellText returns for an unknown name.

Elsewhere, the processing path on postback has to call the refill and the adapter setup before it runs. Page_Load now runs subInitiliazeForm on every request, and the memorized-invoice path builds the review itself before processing. I still need to confirm that the postback handler calls both. A test should check several things: ticked and unticked rows come through as "-1" and "0"; edited amounts survive a postback under a non-US culture; HTML-encoded descriptions decode correctly; unrounded percent complete wins only when the array lengths match; an empty grid processes without error; and saved rows land in TransactionTable.